The action-date calculation in the database layer is cluttered with explicit casts to double on every AddDays call, for example (double)(-nDays). They add noise without changing behaviour. Readers want the offset arithmetic to read plainly so the five day-relation cases are easy to check.

Inside the switch on nDaysRelation, each case offsets a base date (dt, dtProcedureDate or dtNextApptDate) by nDays, forwards or backwards. Every call casts its argument to double first. DateTime.AddDays already takes a double, and if nDays is an integer type it converts implicitly. So the casts only make the code harder to read. For the negated cases the cast wraps the negation, which is the same as negating and then letting the conversion happen. I'll drop the casts and keep the sign handling exactly as it is, so each case still uses the same base date and direction.

Two things I need to confirm before relying on that. First, that nDays is an integral or otherwise implicitly convertible type. A decimal, for instance, would stop compiling without the cast. Second, that negating nDays cannot overflow, which would only matter at its type's minimum value. The rest of the file probably has more of these redundant casts worth clearing in the same pass. A test should check that each relation value from 0 to 4 produces the same action date as before for positive, zero and negative nDays.